In AttackSpeedButton, the cooldown counter field is named CDtime01. That name looks like a numbered variant of CDtime rather than what it is: the elapsed-frame counter for the current cooldown. Readers mix it up with the CDtime limit and the skill-specific "01" fields. Give it a name that says it tracks current progress, with no change in behaviour.

Update counts a private float up by one each frame while Onskill is true and it is below CDtime. When it equals skilltime, it reverts the shoot and bullet speed boosts on everSkillS. It also sets chidImage.fillAmount to the ratio of the counter to CDtime. Once the counter reaches CDtime, it resets to zero, the fill goes back to 1, and Onskill clears. The field's name, CDtime01, reuses the "01" suffix that the everSkillS fields such as playershootSkill01 use to mean "skill one". So it reads like a second duration constant, not a running counter. I'm renaming it CDtimeNow, which puts it next to CDtime and makes clear it is the current value.

This is a pure rename of a private field. Every use sits in this class, in the declaration and Update, so nothing else has to change. The comparisons, increments and reset stay exactly as they are. The equality check against skilltime still depends on exact float increments. I'm not touching that here. Any existing test of the cooldown and revert timing should pass unchanged.